In load_map, the loop that reads the map's settings lines ("チップサイズX:32" and the like) keeps the part before the colon and the parsed number after it in two locals named ss and ss2. Those names say nothing, so anyone reading or extending the chain of setting comparisons has to work out what each holds. The wanted outcome is that the loop reads plainly as matching a setting key and assigning its value. Parsing, the comment skip, the recognised keys and the fields they fill must all behave exactly as before.

The loop in load_map goes over the lines in fa and skips any line whose first two characters are "//". For every other line it splits at the first ":" found by IndexOf. The text before the colon goes into ss. The text after it is parsed with Integer.parseInt into ss2. A long else-if chain then compares ss against Japanese setting names, such as チップサイズX, キャラ並び縦 and キャラサイズY, and writes ss2 into the matching field: tipX, tipY, tipXline, tipYline, tipAnime, animeLine, eventXline, eventYline, eventYoko, eventTate, eventTipX or eventTipY. An empty key falls into a final branch that does nothing.

The only problem is readability. ss and ss2 are opaque, and ss2 in particular hides that it is an already-parsed int. I plan to rename them to key and value because that is exactly what they are in a "name:number" line. I considered a bigger cleanup, such as a dictionary from key to setter or a switch, but that changes the structure and invites behaviour drift. A rename keeps this a pure refactor that is easy to review.

Edge cases stay as they are, and I am deliberately not touching them here. A line with no colon still gives IndexOf -1. A non-numeric value still goes through parseInt. The empty branch for "" also remains. key and value are local to the loop body, so I need to confirm that no other variable with those names is in scope in the rest of load_map that would clash. Nothing outside this loop refers to ss or ss2, so no other code needs to change. The mixed tabs and spaces in the indentation should stay consistent with the surrounding lines.

For verification, a test should load a settings file that sets each of the twelve keys and check that every field gets the right number. It should also check that comment lines are ignored. The results must be identical before and after the rename.